The USDT perpetual swap vendor's REST client class has an unclear, unreadable name. That name shows up in the vendor's base type, its field and its constructor, which makes the code hard to read and search. Give the client a descriptive name that says what it is.

UsdtSwapVendor derives from 낰.낰낖 and passes its REST client type as the last generic argument. It stores that client in a private readonly field and takes it as the constructor's only parameter, handing it to base. Today that type is 낣날, and nothing in the name says it is the REST client for the USDT swap market. The same cleanup is going on around the project, for example 낣낔 is becoming MarketVendorBase. So I'm renaming the client class to UsdtSwapRestClient and updating every place this vendor refers to it.

This is a rename only, so behaviour stays the same. The class still derives from 낰.낰냾 and still takes 낣냜 settings. In this file the generic argument, the field type and the constructor parameter all have to change together, or the build breaks. Other places that build or refer to the old client name, such as wherever the vendor is created, probably need a look as well. No new test is needed. The existing build and vendor tests should still pass with the same behaviour.